The ETL node's model code does not compile. The name SelectionCondition is ambiguous with another type that the file's imports also bring in. Assigning the start dialog's BeginDate and EndDate to the ETL parameters also fails to build. The project needs to build again so the node keeps working.

Right now the file imports AlreRen.DataMinerNodes.ViewModel along with the STATISTICA and STATISTICADataMiner namespaces. SelectionCondition probably resolves to more than one type there, so the compiler reports an ambiguous reference. I'll add a using alias that pins SelectionCondition to the ViewModel type. That keeps every existing use in the file untouched, which is simpler than fully qualifying each occurrence. The other files get the same kind of alias for DataMiningAnalysis and ViewModelEventArgs.

In the start dialog block, startDlg.BeginDate and EndDate probably come back as object from the automation interface. ETLParameter.BeginDate and EndDate look like they want strings, so I'll add an explicit string cast. One edge case: the cast throws if the dialog ever returns a non-string value, such as a DateTime or null-like variant. It's worth checking what the interface really returns. A test should round-trip user-defined begin and end dates through the parameters.